The LDS ordinance panel has stopped compiling because the FactTypeID enumeration was reworked elsewhere. The members the panel uses for the Initiatory, Sealing-to-Parents and Sealing-to-Spouse ordinances were renamed, and the panel still refers to the old names. The panel must build again and keep treating all six LDS ordinances as before. That means clearing, refreshing and recognizing each ordinance the same way it does today. The panel also now relies on the shared Settings type, and that reference must resolve to the shared one and not be ambiguous.

This panel handles six LDS ordinances: baptism, confirmation, initiatory, endowment, sealing to parents and sealing to spouse. It clears them through ClearOrdinance, which takes the label and the integer fact type id. It refreshes them through RefreshOrdinance, which takes the label and the FactTypeID value. A helper then checks whether a given factTypeId is one of the six by comparing integer casts. The initiatory and the two sealing cases use FactTypeID.InitiatoryLDS, SealingParentsLDS and SealingSpouseLDS. The enum now names these InitiatoryLds, SealToParentsLds and SealToSpouseLds, so those references no longer resolve. BaptismLDS, ConfirmationLDS and EndowmentLDS keep their names.

My fix is to point the panel at the new member names and leave the logic alone. I will not add compatibility aliases to the enum or take the renames back. Either choice would leave two names for one fact type, and it would work against whatever consistency the rename was after. The label fields keep their current names, such as lblInitiatoryLDS and lblSealingParentsLDS. Renaming them would also mean touching designer code, and nothing calls for that here. I also add an alias, Settings = FTM.Shared.Settings. That makes a plain Settings in this file mean the shared type, even if another Settings type is in scope, for example through one of the WinForms or project namespaces.

The mapping needs care. "Sealing parents" has to map to SealToParentsLds and "sealing spouse" to SealToSpouseLds, and neither may be swapped in the clear, refresh or membership code. Both names are FactTypeID members, so a swap in the refresh calls would not fail to build. It would quietly attach the wrong status to a label. I also need to check that the renamed members kept their numeric values. If they moved, stored facts using the old numbers would stop matching. Other files in the project that use the old names, and any designer or resource keys built from enum names, need the same update. I should search for the old identifiers across the solution.

For tests, each of the six ordinance ids should pass the LDS-ordinance check, and a non-LDS fact type should fail it. A refresh test should put a distinct status on sealing-to-parents and on sealing-to-spouse, then assert that each one lands on its own label. That catches a crossed mapping. A clear test should confirm that all six labels reset.